BuildOrUpgradeStandPanel is a partial class whose two private fields have the meaningless names A and B. A holds whether the panel is in build or upgrade mode, and B holds the stand the panel is working on. Every file that makes up the class reads or assigns these fields, so code like "A == StandPanel.Build && B.IsFirstStand()" can't be understood without looking up the declarations. The fields should get descriptive names across the whole class so the build/upgrade logic reads on its own. Behaviour must not change.

Right now the class keeps two private fields. A is a StandPanel value, and B is the Stand the panel was last opened for. The public entry points set both: SetBuildPanel(Stand), SetUpgradePanel(Stand), SetUpgradePanelForFast, ShowBuildPanel, ShowUpgradePanel, ShowSelectWorkerPanel and OpenBuildStandPanel. Then the content builders branch on A == StandPanel.Build. They use it to pick the sprite index and to decide whether to fill the build-time and price fields or the upgrade fields. Handlers like OnBuildButtonClick, OnPanelShown and Execute use B for tutorial checks and calls such as BeginBuilding, PrepareForBuilding and SetFinalBuildingTimeInSeconds. Nothing is wrong with the logic. The trouble is that single letters explain nothing, and the class is spread over several partial files, so the declaration is usually in a different file.

I'll rename A to standPanel, which matches its type and says it is the panel mode. I'll rename B to selectedStand, because it is the stand picked when the panel was opened. I considered naming the mode field "mode" or "panelMode". But standPanel reads naturally in comparisons like standPanel == StandPanel.Build, and it matches the enum name, so it's easy to search for.

The fields are private to a partial class, so every reference in every partial part has to change together. If any part is missed, that file stops compiling. Besides this file, the other parts include the one that declares the fields, the one with Execute and InformationInPanel, and the one with OnPanelShown and ShowSelectWorkerPanel. There are probably more, so I'll search the project for any bare A or B that still refers to these fields.

One part needs care. ShowUpgradePanel has a parameter named A, which shadows the field, and the body uses this.A to reach the field. I'll rename that parameter to stand at the same time. Otherwise assigning this.standPanel while the parameter is still called A just looks confusing. Other methods that already take a parameter named stand, such as SetUpgradePanel(Stand stand, GameObject obj), don't clash with selectedStand. Inside those methods the parameter and the field can still refer to different stands, and the rename keeps that unchanged.

I'm deliberately leaving every expression as it is apart from the names. That includes the sprite index arithmetic, which varies between parts: for example nextLvl - (isMaxLvl ? 0 : 1) in one method, (isMaxLvl ? 1 : 1) in the tutorial variant, and a plain [num] elsewhere. Those differences may deserve their own review, but mixing behaviour fixes into a rename would make the rename hard to verify.

The main check is that the project compiles with no leftover reference to the old names. After that, a test, manual or automated, should open the panel through SetBuildPanel and through SetUpgradePanel. It should confirm that SetPanel still picks Panel.StandBuilding versus Panel.StandUpgrading correctly, and that the title still uses the selected stand's standName. The tutorial path for the first stand should still call the close-button disabling and step-finishing code.